The Initialize-* model commands, such as the one for PolicyTier1MulticastConfig, validate each object only as a generic Resource. An object that breaks a rule specific to its own type is still written out. Each object should be checked against all rules for its own type.

Today ProcessRecord builds the object, sets Id when given, and then calls ((Resource)policyTier1MulticastConfig).Validate(). The comments around that call say outright that only the rules reachable through Resource are checked. The concrete model probably declares its own Validate that hides the base one rather than overriding it, so the cast binds to the narrower Resource check. I could instead make Validate virtual in the bindings, but that is a wider change with its own risks. Calling Validate on the concrete variable is local and uniform. The same pattern appears in the Site, ShaSystemPluginProfile, Policy and other commands, so all of them need the same fix.

The handling after the call stays as it is. A null or empty result counts as success. Otherwise every error is written and then the command throws, so nothing is output. The summary and inline comments that mention validating "through Resource" also need updating. A test should pin two cases down. An object that breaks a rule defined only on its concrete type must now produce errors, throw, and emit nothing. A valid object must still be written out.